The generated XML list carries wrong identifiers on two entries. The Tajik entry under "Remove - Keyboards" has the US English code 409, so choosing it would target the wrong keyboard. The other entry repeats 0804. Each entry should carry its own correct code.

The writer emits one "Element" per option, each with Category, Name, Selected and Value attributes. Whatever reads this XML probably acts on the Value, not the Name. The Tajik keyboard element in the "Remove - Keyboards" category currently writes Value "409". That is the US English layout code, most likely copied from a neighbouring entry. Removing "Tajik" would then act on US English, which is worse than doing nothing. The Tajik code is 0428. I will write it with four digits and a leading zero, matching the "0804" style used elsewhere.

The earlier element, whose Selected value depends on a condition, writes "0804", the Simplified Chinese (PRC) code. It probably belongs to the Traditional Chinese option, so it should write "0404". I am only correcting the data, not the element names or the structure. I still need to check that the consumer parses these values as hex strings and accepts the leading zero. A test should generate the XML and assert the Value of both elements. It should also check that no two elements in the same category share a Value by accident.